The test driver has no way to touch the main window between creating it and showing it. That makes it impossible to hook state-label changes or swap form fields before auto mode starts acting. Tests for auto mode need that, and they also need to read list-box log lines from a shared place.

Today `AppDriver.Start(bool _Auto)` closes any leftover window and builds a `TelteRexForm`. In manual mode it calls `NeverRoamMode`, then calls `Show()` and pumps until the handle exists. Anything a test wants to observe is attached only after that, by which time auto mode may already have moved through "Attempting to connect…" and "Verifying…" states. A field like `m_CMMSuggestWiFiOff` also can't be replaced early enough. So I'll add an overload that takes an `Action<TelteRexForm>` and invokes it right before `Show()`, after `NeverRoamMode`. The existing one-argument `Start` forwards with null, so current callers keep the same behaviour.

The `Lines(ListBox)` helper lives privately in the WiFi jobs test class. I'll move it into `AppDriver` as a public static and make that class's `SetReg`, `Select` and `Connect` internal, so the new auto-mode tests can reuse them. Tests should pin down the first three HomeNet states seen from startup, and that the WiFi-off suggestion fires exactly once.